Code that works through the game dynamic model interface cannot read quest state. The interface exposes buildings, items, chests, sales and so on, but it has no way to list quests or quest groups or to fetch one by id. Callers need this so they can work with quests without depending on the concrete model class.

The concrete model already keeps quests in `_quests` and quest groups in `_questGroups`. It has a public generic `GetQuestGroup` that returns `TQuestGroup` through `Find`. There is nothing comparable for individual quests, and `IGameDynamicModel` mentions neither. I plan to add `Quests` and `QuestGroups` to the interface as `IEnumerable<string>` of ids, plus `GetQuest` and `GetQuestGroup`, matching how `Sales` and `GetSale` are done. On the class, both collections will be exposed as key enumerations marked `[JsonIgnore]` so serialization does not change, and `GetQuest` will forward to `Find(_quests, id)`.

The one awkward part is that the existing `GetQuestGroup` returns the generic `TQuestGroup`, while the interface needs `QuestGroupDynamicModel`. I don't want to change the public signature that typed callers rely on. Instead I'll add an explicit interface implementation that calls the generic method. That probably depends on `TQuestGroup` being constrained to `QuestGroupDynamicModel`, which I need to confirm. Tests should check that the id lists match what was loaded, that lookups through the interface return the same instances, and how an unknown id behaves. That last case follows whatever `Find` does and still needs a look.